The SSImage control in the mobile app misbehaves when its Hyperlink is set more than once. Every assignment, including one made again by a binding, adds another tap handler, so one tap can open the link several times. Separately, clearing Hyperlink, AdvertisementType or OperatorType to null throws from the property-changed callbacks. A tap should open the link once no matter how often it is assigned, and null values should be accepted without a crash.

Right now the Hyperlink setter calls SetValue and then EnableTapEvent. That method builds a new TapGestureRecognizer, hooks Tap_Tapped to it and adds it to GestureRecognizers on every call, and its own summary says so. A binding that reassigns the value, or any code that sets it again, stacks up recognizers. Each one opens Hyperlink, so a single tap fires several times. The three property-changed callbacks also call newValue.ToString() directly, which throws a NullReferenceException when the new value is null, for example when a binding clears it.

I'll keep a private m_IsTapEnabled flag on the instance. EnableTapEvent returns early once the flag is set, so the first call still adds exactly one recognizer. I could instead search GestureRecognizers for an existing TapGestureRecognizer, but that could mistake a recognizer someone else attached for ours. Removing and re-adding on every set is extra churn. Since Tap_Tapped probably reads Hyperlink when the tap happens, one recognizer always opens the current value. For the nulls, switching to newValue?.ToString() passes null through to the string properties instead of throwing. I still need to check whether Tap_Tapped copes with a null Hyperlink. I'll update the comments to match the new behaviour. A test should set Hyperlink several times and assert that GestureRecognizers holds one tap recognizer. It should also set each of the three properties to null and assert that nothing throws.